With the temperature shown in °F, the corrected reading in "G" display mode comes out wrong, because the temperature correction is applied to the Fahrenheit value. The corrected value should not depend on the temperature display unit. Separately, the sensor-name dropdown is not sized to fit its names.

Right now the thermistor text in thermOut is recalculated for the sensor's ThermType. When IsConversionToFahrenheitEnabled is set, it is overwritten with ConvertToFahrenheit's result. In the "G" case that same string goes to AdjustSensorReading. The correction works in °C, so a Fahrenheit user gets a different and wrong _correctedReading. I could convert back, or move the Fahrenheit conversion later, but thermOut is also what the screen shows. The least disruptive fix is to keep the Celsius string before conversion and pass that to AdjustSensorReading. The display still gets °F. A test should pin down that the corrected reading is the same with the Fahrenheit option on and off, for the same temperature and periods.

The combo box problem is about data binding. _sensorNames is bound with DataSource while it has no parent, so it probably has no BindingContext yet and its Items stay empty. The sizing that follows then has no names to measure. Giving it the form's BindingContext before setting DataSource should fill the list at once. A test should check that the list holds every sensor name right after setup.